The plugins for limits and for the pre-wipe snapshot only write their data when something explicitly saves it. If the plugin unloads or the server restarts, any pending blueprint queues and any limit overrides, last-seen times or abandoned records not yet saved can be lost. State should persist across an unload/reload cycle. The tests should check real restart persistence separately from plain file round-tripping.

The persistence tests in this file save data and then call Run("quit") followed by Start(). After that they read Core.Limits.Config and Overrides, or Core.Snapshot.PendingBps. That mixes two concerns: does Save write a file that a fresh instance can read, and does a live restart keep state. I plan to give both plugins an Unload hook. The snapshot plugin will call SavePendingBps, and the limits plugin will call SaveOverrides, SaveLastSeen and SaveAbandoned. Restart persistence will then be covered in the scenario tests, which call Restart() mid-flow. Those tests also change their expectations. The blueprint wipe now reports 1 player instead of 2. The limits flow asserts tracked_players of 2 before reconnecting A and B.

In this file I narrow the round-trip checks to pure data. After limits.Save() I build a new LimitsModule and check that it has four InactivityDecay tiers and the override for C. After Snapshot.Save() I build a new SnapshotModule and check that PendingBps[A] holds "hatchet". Avoiding a quit and restart here keeps the following spawn assertions running against the same Core, without the reset state a restart might bring. It also keeps the test from depending on the new unload-time saves.